The cleanup at the end of the trade-caravan test is too broad. Instead of undoing only what the test created, it removes every march in the march table, together with the timers tied to any of them, and then tells the client to delete all of them. A test that ran earlier and left its own marches or jobs in the shared state loses them here, so later assertions depend on test order. The cleanup should take back only the trade caravan this test sent, meaning its march and its job, and put the city's food back.

Right now the finally block gathers every march_id in State.Table("march") and, for each march, the matching row in State.Table("job"). It removes those jobs, clears the whole march table and resets city food. It then sends one ReciveDatas payload that sets user_city and deletes all of those marches and jobs. The only thing the test puts on the road is a caravan, but the cleanup has no notion of which march that is. Any march or job that another test or fixture left in the shared State is wiped along with it, both in the fake server tables and in the client's DBManager. The slot-count assertion at the end then compares against a state that no longer matches what existed before the test.

My plan is to find exactly the march whose type is "trade", using SingleOrDefault so that an unexpected second caravan fails loudly instead of being silently picked. I remove that march and the job whose job_id matches it, reset food, and send a del payload containing only that one march id and one job entry, next to the user_city set. Matching on the trade type fits better than recording the march table's contents before the test runs, because the caravan is the only thing this test creates. It also keeps the cleanup self-contained inside the finally block.

I need to check one edge case. If the test failed before any caravan was created, caravan is null, so nothing is removed and food is not reset either. That seems acceptable, since food should only have changed once the march was sent, but it is worth a look. The assertion that used slots return to their original count stays outside the conditional and is what pins down the behaviour.